The slide-in/slide-out animation of the performance window and its background fade all hard-code the same frame count of 10 in several places. Anyone who wants to tune the animation length has to find and change every copy, and missing one would leave the motion and the fade out of step. I want the length defined once, with entering, exiting and the fade all derived from it. Behaviour must stay exactly as it is today: ten frames, with the same offsets and alpha values.

Today animEnter and animExit each advance m_animTimer and stop when it equals 10. At that point they snap m_animOffset to 0 or 700 and reset the timer. Until then they set the x offset from the fraction timer / 10f, scaled by 700. The draw code uses the same fraction to scale the backdrop's alpha, up during FadeState.IN and down during FadeState.OUT. So one number is repeated six times, and the comments ("Ten frames", "the tenth frame") depend on it too.

I'll declare one constant, ANIM_LENGTH, in the class with the value 10, and use it both for the end check and as the divisor. This matches how the surrounding code is being cleaned up in other files, where literals such as rarity 8 or the gauge counts 6 and 5 become named constants. Each division already casts m_animTimer to float before dividing, so the result is a float whether ANIM_LENGTH is an int or a float. The equality check against the timer still works if it is an int. The comments that describe ten frames stay accurate only while the value stays 10. I'll leave them alone, but they would need updating if the length changes.

Nothing outside these methods should need to change, although it's worth checking whether other code in the class assumes 10 frames. A test should step animEnter and confirm the offsets go 630, 560, … 70 and then 0, with true returned on the tenth call. animExit should give 70 … 630 and then 700. The fade alpha factor should equal timer/10 while fading in and 1 − timer/10 while fading out.